The routines in SCleaner.Cleaning that flip the Internet Explorer form-suggest settings and the LSA DisableDomainCreds value open registry keys for writing and never release them. The cleaner therefore holds HKCU and HKLM handles open after each write. Each key should be released once its value is written, so the tool stops leaking registry handles and the writes are committed promptly.

Each block in this method opens a key with Registry.CurrentUser or Registry.LocalMachine OpenSubKey(..., true) and calls SetValue on it. The same key variable is then reused for the next open. The RegistryKey objects are never closed, so every open handle stays alive until the garbage collector finalizes it. The companion routine that writes the opposite values ("no", "0", 1) has the same pattern, so I'm fixing both the same way.

The smallest change is to call key.Close() right after each SetValue, inside the existing try. A using block or a finally would also release the key when SetValue throws, and would be tidier. I'm keeping the existing try/catch structure so the per-setting error handling stays as it is. The catch bodies still need a look. If OpenSubKey returns null because a key is missing, SetValue throws before Close and nothing is left open. A test should check that every value is still written, and that a missing subkey in one block doesn't stop the later blocks from running.